The code that opens and removes the browser bar repeats the toolbar's GUID as a literal string in two places: once to show the bar and once to delete its Browser Helper Objects registry key. If the GUID ever changes, these copies can drift from the rest of the project and the bar would silently fail to show or uninstall cleanly. I want both places to use the project's single definition of the toolbar GUID. I also want the registration code's style-flag checks to lose their noisy, redundant casts so they are easier to read, with no change in behaviour.

Right now the show-bar path builds a Guid from the literal "2FBF9890-6C46-4a4a-A910-C05BCEEA7FD4" and formats it with "B" to get the braced form that ShowBrowserBar takes as a bar CLSID. The cleanup path then deletes the key under Browser Helper Objects, with the same GUID typed out again in braces inside the path. Those two copies are the only link between this code and the GUID the band is actually registered under. Nothing ties them to the project's shared toolbar GUID, so a change made in one place would not follow to the others.

I'm pointing both sites at Constants.ToolbarGUID. For the Guid constructor the form of the string hardly matters, because Guid parses it with or without braces. The registry path is stricter. It wraps the value in "{" and "}" itself, so the constant has to hold the bare form with no braces. Otherwise the path would end up with doubled braces, DeleteSubKey would fail, and the surrounding empty catch would hide the failure. I need to check that the constant is stored that way and has exactly this value. A mismatch would make the bar stop opening. I'm keeping the concatenation rather than formatting the Guid with "B" a second time, because a plain string join keeps the key path readable. The casing of the hex digits in the key name shouldn't matter, since registry key names are not case-sensitive.

In the registration and unregistration code, each style test casts dwStyle and the BandObjectStyle member to uint, ANDs them, and compares the result with 0. If dwStyle is already of type BandObjectStyle, which I still need to confirm, the casts do nothing useful. ANDing two enum values yields an enum, and the literal 0 converts implicitly to any enum type, so the comparison still compiles and gives the same result. I'm applying this to the Horizontal, Vertical, TaskBar and ExplorerToolbar checks, and to the ExplorerToolbar check on the unregister side. Alongside this, the same redundant-cast cleanup goes into the assembly-enumeration code in other files.

To test this, I want to register with each style flag set on its own and check that the right Implemented Categories subkeys, and the Internet Explorer Toolbar value, are created and then removed. I also want to confirm that showing the bar still passes the braced GUID, and that uninstalling deletes the Browser Helper Objects key at the exact path built from the constant.